When the lottery gift button shows a red, blue or green potion prize, the item sprite and quantity label are not updated. They keep whatever an earlier gift set, so players see the wrong icon and count. Potion prizes should show their own icon and amount.

The setup method in jLotteryGiftButton hides the box and twinkle sprites, then branches on the gift type. Each branch picks the item sprite name and usually fills label_Gift_Desc from value formatted with "N0" plus "개". Gift_Type_Posion_Red, Gift_Type_Posion_Blue and Gift_Type_Posion_Green have no branch, and the existing comment admits it. For those types sprite_Gift_Item.spriteName and the label stay as they were, which is stale on a reused button.

I'll add one branch after the BlackPearl case. It covers all three potion enum values, picks "present_red", "present_blue" or "present_green", and writes the count the same way BlackPearl does. A single combined branch keeps the count formatting in one place instead of three copies, and the outdated comment goes away. The enum spelling "Posion" stays, because that is the existing identifier. I should check that those three sprite names exist in the atlas. A test should set each potion type with a value such as 1234 on a button that last showed gold, then check that the sprite name and the label "1,234개" both change.